Device alarm topology discovery can get stuck or throw. If two threads start discovery for the same device at once, the second one collides with the first and throws instead of backing off. If a reply is rejected (mismatched transaction, bad topology, unknown device, badly formed URI), the query stays registered as pending for good, so that device's topology is never asked for again. The transaction map is also read without the lock that guards it elsewhere. Discovery should start once per device, and a failed reply should end its query cleanly so a later request can try again.

In the discovery start path, the helper checks whether a query context already exists for the device. It then builds a QueryContext and calls _queryContextMap.Add outside the map lock; the comment there says so. Between the check and the add, another thread can register the same device URI, and Add then throws. In AlarmTopologyResponseHandler, _txnIdUriMap.TryGetValue runs without a lock. The error branches (QueryUriMismatch, AlarmTopologyWrong, DeviceNotFound, QueryUriWrongFormat) call NotifyError and return. Only the success path reaches RemoveFromQueryContextMap, and the comment near the end says outright that an error return leaves the query pending. A stale context probably makes every later request for that device look like it is already in flight.

I won't widen the first check's lock to cover the whole start path, because NewTransactionId and the send follow. Instead I take the map lock around the add and make it TryAdd. If another thread has already registered the device, I return false, the same way the earlier check backs out. The lookup in the response handler moves under lock (_txnIdUriMap). I keep the result in a local so the comparison and the error handling run outside the lock.

For the mismatch case, I drop the known transaction together with its context through RemoveFromQueryContextTxnIdMap(saveUri, transactionId), but only when the id was found. An unknown id has nothing to clean up, and saveUri stays null in that report as before. Each of the other three error returns calls RemoveFromQueryContextMap(uri) before NotifyError. The completion comment changes to say that error paths now remove the context themselves. The alarm discovery helper has the same unchecked add and unlocked lookup, so it needs the same treatment. When contexts are swept, their transaction ids should go too, so a late reply finds no id rather than an orphaned one.

A test should fire the discovery start twice at once for one device and expect one query and no exception. It should also feed an error reply, for example an unknown device or a badly formed URI, and then check that a new request for that device actually sends a fresh query instead of finding a leftover pending context.